Nothing checks what happens when saving an application that is already stored fails partway, for example because one of its rows cannot be inserted. The save should report the failure, and the stored application should stay exactly as it was, with no rows lost or duplicated. This matters because a half-applied save could silently drop a company's qualification or base-info records. A regression test should hold this behaviour in place.

The existing test in this class creates an application with `JSSLComm.GetNewData(false)`, saves it and reads it back with `GetDataByID`. It then expects two rows in SLB_tbCorpAptitudeInfo and a SLB_tbCorpAptitudeContent table. `SaveData` returns 0 on success. When an existing application is saved, the saver probably replaces or rewrites its child rows. If that work is not done as a whole, a failure in a later insert could leave earlier deletes or updates in place. Only a test can pin that down, so I am adding one rather than changing the saver here. If the test exposes a problem, the saver code will need a look.

The test calls `DynamicCheckTests.Session()` for setup, creates and saves a fresh application, and asserts the save returns 0. It then reloads the application by its Row_GUID and edits LegalMan. To force an insert failure that is certain and realistic, it appends a copy of an already stored qualification row using its `ItemArray`. The copy keeps that row's Row_GUID, so its insert should collide with the stored row. `SaveData` must then return nonzero. To confirm the store is untouched, the test queries the database directly through `global::ServiceHost.Db.Query` with a parameter rather than going through the saver's own read path. It expects still exactly two aptitude rows for that SQGUID and a single SLB_tb_SBCorpBaseInfo row. Together these catch both lost rows and duplicated rows.